The imperfection load sub-component registers its inputs (inclination psi, curvature kappa, beam identifiers, load case) but computes nothing, so it yields no load. It should turn these inputs into an imperfection load on its output, using the user's chosen units, like the other load sub-components.

Right now this sub-component only declares its four inputs in the registration code. Input 3, the load case, is optional and defaults to default_loadcase. There is no SolveInstance override, so the component never produces an output load. The other load sub-components (temperature, strain, uniformly distributed) are getting their own SolveInstance with the same signature, and I'm following that pattern. I set msg to empty and level to Remark. I read psi and kappa as GH_Vector, falling back to default_psi and default_kappa, read the ids with GetDataList, and read the load case. Then I wrap a new Imperfection in a GH_Load.

The deprecated imperfection component takes a single beam id and passes psi through unconverted. Here I pass the list of ids. I convert psi with conv.rad() and kappa with conv.rad_m(), so a user working in degrees gets correct base values. An empty id list is passed through as is, and I still need to check what Imperfection does with it. A test should check that the defaults apply when inputs are missing, that unit conversion happens, and that the load case is carried over.